The REST tool endpoints (files/readtext, files/writetext, files/list, http/fetch, process/execute) still tag requests with the old tool categories and actions (Files, Http with Fetch, ShellControl), while the contract and the MCP tools now use one vocabulary: filesystem, network with an HTTP fetch action, and process. Requests on the two paths are therefore labelled differently in audit records, approvals and policy. The REST routes should stay as they are but report the same category and action as the MCP path. A process approval given through REST should then be able to become a kept exec grant like any other.

Today each route passes its own category and action into ProcessToolAsync. The reads, writes and lists go under ToolCategory.Files, the fetch goes under ToolCategory.Http with ToolAction.Fetch, and execute goes under ToolCategory.ShellControl. The MCP tools are moving to Filesystem with ReadText, WriteText and List, and to Network with HttpFetch. The request pipeline takes the category's ToString() as the tool name and writes it into audit records and approvals. The approvals controller keeps an exec grant only when approval.Tool equals nameof(ToolCategory.Process). So a run that came in as ShellControl could never gain a persistent grant. Policy is probably keyed on the category too, through ExecutionAuthoritySnapshot.Capture and the canonicalizer, so Http and Files may no longer line up with the workspace-root and domain rules.

The fix is to point each route at the shared members and leave the routes alone, so clients see no change. Files becomes Filesystem, Http with Fetch becomes Network with HttpFetch, and ShellControl becomes Process. I'm not adding a translation layer from the old names, because that would keep two vocabularies alive. The Cost and Safety usings look unused in this controller now, so I'll drop them. The build will tell me if anything still depends on them. I also need to search the project for any other use of the old enum members, such as dashboard filters and stored audit or approval data, because those will now see the new names.

Tests should check that each route sends the expected category and action into the pipeline. A read through REST and a read through MCP with the same parameters should produce the same canonical action hash. A process/execute approval resolved with scope Persist and a valid ProcessTier should leave an exec grant behind, so that the next identical run needs no approval.